The mods/versions flyout has three problems. If the modification data can't be loaded, it is silently ignored and the provider is left unset. Each mod install leaves its temporary folder on disk. A failed version delete just refreshes the list and never tells the user why. Each case should recover cleanly or give the user clear feedback.

Right now the catch around loading the mod provider is empty, so when fetching or parsing fails, _modProvider is never set. The flyout then behaves as if data existed. I want to assign a fresh, empty ModProvider there, so the flyout acts the same as when there is no internet and the bundle list is simply empty. I'd rather fall back to that existing state than add a separate failure path. The rest of the code probably already handles an empty provider, but that still needs a look.

The install routine writes into tempDir and never cleans it up. I'll delete it recursively once the OptiFine stage is marked completed, before analytics are reported. A failure earlier in the routine would still skip the cleanup, and so would a delete that throws because a file is locked.

The delete-version catch swallows the exception. I'll name it and show its message in an error MessageBox, matching the Java dialog, and keep the UpdateLists refresh.

Tests should check three things: a provider that fails to load gives an empty list, tempDir is gone after a successful install, and a failed delete shows the message.